The scene-building code repeats the same boilerplate in several places. Each scene that needs a main camera creates, tags and sets it up inline. The tuning panels (wheels, decals) each build their own three-state Buy/Install/Remove button by hand. Several panels wire up an identical Back button that just hides the current panel. The copies can drift apart, and adding a new tuning panel means copying a dozen fiddly lines. I want each of these built in one place and reused, with the generated scenes behaving exactly as they do today.

Right now `Camera()` builds a "Main Camera" object with the MainCamera tag and a Camera component, but it returns nothing. So `CarScene` and the map scene each repeat those three lines so they can keep a reference to attach `GarageOrbitCamera` or `OrbitCamera`. I'll have `Camera()` return the GameObject and call it from both places. That removes the duplication and keeps the object's name, tag and component the same.

The Buy button is the fiddlier repetition. The wheels and decals panels each create a "Buy" Button with Buy/Install/Remove text children. Each adds a `BuyButton` whose `_buyObject`, `_installObject` and `_removeObject` point at those children, then adds a persistent listener to the panel's "BuyClick". I'll put this in a shared `BuyButton(panel, target, method)` helper that returns the `BuyButton` component. One wrinkle: the listener needs the panel component, and the panel currently receives the BuyButton as a constructor-style field. So the callers must add the panel first, without that field, and then `Set` the buyButton/_buyButton field afterwards. That reverses the old order, but the resulting references are the same. For the Back buttons that only call `PanelViewQueue.Hide()`, a `PanelBack(panel)` helper is enough. Panels whose Back calls their own method (wheels, decals, paint) keep their explicit `Button` calls.

Tests should confirm the scenes are unchanged. The Buy button must show Buy or Install in the right state, clicking it must still charge and confirm, and Back must still hide panels such as Suspension and Paint. The existing tuning tests already click "Buy" and "Back" by name, so they should cover this.